Two problems in the Altec import. First, users imported without a "Senha" attribute always get the fixed password "user!1234", and administrators cannot change that default without rebuilding. Second, products are sometimes attached to the wrong till button group. A GRUPO code like "1" matches a group whose name carries "§12". Imported products must land in their real group.

Today, when the "Senha" attribute is missing, the user import falls back to the literal "user!1234". I want that fallback read from configuration through RalsaZo.Library.Configuration.GetString, under a key such as "AltecImportDefaultUserPassword", with "user!1234" as the default value. Then current deployments behave exactly as before until someone sets the key. I still need to confirm that GetString has a two-argument overload that returns the default when the key is missing. When "Senha" is present, its value is used as before.

The group lookup uses x.Name.Contains("§" + GRUPO). That is a substring test, so code "1" matches "Bebidas §12" as well as "Lanches §1". FirstOrDefault then takes whichever comes first in groupList. I am switching to EndsWith, since the code sits at the end of the name, and updating the comment so it says "ends with". A code that appears only in the middle of a name no longer matches. When no group ends with the code, FirstOrDefault still returns null and reading PosButtonGroupID still throws, which the comment describes.

A test should cover three cases. Groups ending in §1 and §12 must each receive their own products. A user without "Senha" must get the configured value when the key is set, and "user!1234" when it is not.